In the weapon aiming code of WeaponController, the local string that holds the name of the animator parameter for aiming is called reloadStr, though it has nothing to do with reloading. It only picks between the rifle and pistol aiming animations. The misleading name makes the aiming path easy to confuse with reload logic. It should be renamed to reflect aiming. Behaviour must not change.

The aiming routine gets the selected inventory item and checks its gun type. Rifle-style types, including Rifle, UMP, M169A and HeavySniper, set the string to "AimingRifle". The pistol group, including HeavyGlock, sets it to "AimingPistol". When isAimingGun is true, the string is passed to playerController.m_Animator.SetBool with true. The value is an aiming animation parameter, yet the variable is named reloadStr. That name was probably carried over from a reload method with the same structure. It is misleading whenever someone reads or debugs this method.

I'll rename the local to aimStr at its declaration, at both assignments and at the SetBool call. It is a local variable, so nothing outside the method is affected. A pure rename keeps the parameter strings exactly the same, so the animator behaves as before. Other uses of reloadStr further down in the method still need a look, because any leftover would stop the build. A gun type outside both groups still leaves the string empty, the same as today; that is outside the scope of this rename. A check should confirm that aiming with a rifle and with a pistol still triggers the correct animations.